The enum members for imposition, pages-per-sheet, separator timing and colour mode go by different names in different windows. This window checks `BookletDoubleSided`, `OnePerSheet` and `EachCopy`. The preset summary uses `Livreto`, `Um` and `PorCopia`, and other windows use `Booklet` and `Gray`. Each enum value should have one English name, used by every window and by the tests, so the code builds again and all the checks agree.

Right now this window uses `ImpositionMode.BookletDoubleSided` for the booklet warning and `NUpLayout.OnePerSheet` for the several-pages-per-sheet warning. The separator sheet count uses `SeparatorWhen.EachCopy`, which multiplies by the copy count. Other windows spell these same members differently: `Livreto`, `Um`, `PorCopia`, `Booklet`, `Gray`, `PretoBranco`, `Colorido`. That mix is probably why the build breaks, since each enum can only have one of those names. I'm standardising on `SaddleStitchBooklet`, `One`, `BetweenCopies`, `Grayscale` and `Color`. The new planner tests already use these names. I'm not adding aliases, because duplicate enum values would let the split come back.

In this file only three comparisons change, and what they mean stays the same. Booklet files still get the fold warning. Any layout other than one page per sheet still gets the regrouping warning. Per-copy separators still give copies × marked printers sheets. I still need to check that nothing persisted depends on the old member names, such as saved presets serialized as strings. The tests should pin down the booklet and two-up sheet plans and the separator count for the per-copy case.